When a document is re-posted, its journal entry is updated in place by hand-written code that sits apart from the regular update path. Because of this, the update logic (numbering on type change, header copy, line replacement, balance recalculation) exists twice and can drift. Re-posting should go through the same create, update and delete paths as every other journal entry change, so all of them behave the same way.

Right now the posting method loads the existing entry with its lines and records the old account IDs. If the posted amounts are incomplete it deletes that entry. Otherwise it either calls CreateEntry or does the update itself: it asks GetNewNo for a new number when the JournalEntryType has changed, then runs CopyHeader and ReplaceLines, saves, and calls RecalculateAccountBalances over the old and new accounts together. That is a second copy of what UpdateEntry probably already does, so the two can drift apart.

I want to delegate instead. In the incomplete case I call DeleteEntry(document.ID) directly. Then I need to check that DeleteEntry copes with an ID that has no entry, because the null guard goes away. In the complete case I check existence with AnyAsync and pick UpdateEntry or CreateEntry. I need to confirm that UpdateEntry handles renumbering on a type change and recalculates balances for accounts dropped from the entry, not only for the new ones. CopyHeader and ReplaceLines may end up unused here. Tests should cover re-posting with a changed type, with changed accounts, and deleting when no entry exists.